Several tag-name helpers in the tag manager misbehave on ordinary projects. A lookup by communication port can pick the program file for a different port whose number merely begins with the same digits, such as 1 and 10. The AB native-tag, AB Micro800-tag and Micro800 byte-type checks throw when no program file matches the station or no tag is found, when they should just answer "no". DRAVEVIO set-up stops after the first DRAVEVIO document, so later ones never get their information reset. All of this should work reliably in projects with many ports and devices.

The port lookup builds a search string from HgHostProgramFileDisplayText, a space and the port number, and the first document whose name contains that string wins. Because it is a containment match, the string for port 1 is also found inside the name of a port 10 or 11 program file. Whichever document comes first in the collection wins, so the wrong file can be picked. I want to end the search text with a colon so the port number is delimited. This probably matches how program file names are formatted, with a colon after the port, but I still need to confirm that format before relying on it. Otherwise nothing would match at all. I prefer this small change over parsing the number out of each name, because it keeps the existing FirstOrDefault-style search intact.

IsABNativeTagName and IsABMicro800TagName find a document with FirstOrDefault on the external device ID, then dereference doc.PrgFile directly. The existing comment even admits that this throws when no document matches the station. These are predicates, and callers probably use them while classifying arbitrary address strings. So a station with no program file should give false, not a NullReferenceException. I will guard with doc != null before the PrgFile call. JudgeABMicro800ByteType has the same problem: ValidateABMicro800ControllerTag can leave the out parameter tag null, and the code then reads tag.DataType. A null check there makes it return false, which matches what "not a byte-type tag" means. I could catch the exception instead, but explicit null checks are cheaper and don't hide unrelated failures. I also need to look at whether doc can be null when it reaches the validation helper in that method, since this change doesn't cover that.

In the DRAVEVIO loop, each DRAVEVIO document's DRAVEVIOInfo is meant to be reset with a fresh DRAVEVIOInformation. However, the first time TceEditorForDRAVEVIODlgHandler is null, the handler is built and the method returns. Every DRAVEVIO document after that keeps stale information. Changing the return to continue lets the loop reach the remaining documents. After the first pass the handler is no longer null, so it is still built only from the first DRAVEVIO document, which is the intended behaviour. I will update the comment, because it currently describes the early return. I also need to check whether any code after the loop assumed the method exits early, and whether skipping anything that follows the if in the loop body is acceptable.

The comments next to the changes describe matching, throwing and returning behaviour, so they must be rewritten to match the new behaviour. The reasoning doesn't rely on any other file changing.

Tests should cover several cases. With program files for ports 1 and 10, looking up port 1 must return the port 1 document regardless of collection order. Each of the three predicates must return false, without throwing, for an address whose station has no document, and JudgeABMicro800ByteType must also return false when validation yields no tag. With two or more DRAVEVIO documents, every one must end up with a fresh DRAVEVIOInfo, and the dialog handler must be tied to the first.